The tree entity's harvest and fruit-placement code is hard to read because its names point the wrong way. The variable holding the next state is called `currentPaddockPlaint`. Price and drop entries use opaque names like `pI` and `bPS`. The slot-search loop uses `index` and `moment`, which hide which one is the random starting slot and which is the slot being tried. I want these names to say what they hold, in line with the other entity classes, so the cost and drop rules can be read correctly. Game behaviour must not change.

In `harvest()`, the code looks up `currentState.nextState` and stores the result in `currentPaddockPlaint`. That name is wrong twice over: the state is not the current one, and "paddock plant" has nothing to do with a tree. It matters because the rule here is subtle. The cost is taken from the next state's `requiredItems`, but the drops come from `currentState.dropItems`. With the name saying "current", a reader can easily think both come from the same state. I'll rename it `nextState`. Nothing is removed unless `PlayerItems.Enought` passes for the whole list, and the `notEnought` call still gets the next state's items and name.

The loop entries `pI` and `bPS` become `ip` for `ItemPrice` and `edi` for `EntityDropItem`. The tourist entity is getting the same names in its price and drop loops, so the abbreviations mean the same thing across entity classes. I'm choosing short, type-derived names over long descriptive ones because the loops are only a few lines long and that pattern is used elsewhere.

The fruit-placement loop is the trickier one. `index` is fixed after it is set to the random value and serves as both the starting slot and the stop marker. `moment` starts at -1, is set to that start on the first pass, and then moves forward modulo `places.Length`. I'll rename them `start` and `slot`, which match the comment above the loop. The `revert` expression then reads `(slot*2) >= places.Length`, which lines up with the comment's six-slot example of slots 3, 4 and 5. I'm keeping the loop's shape rather than rewriting it as a plain counted loop. The -1 sentinel and the termination when `slot` wraps back to `start` are fragile, and restructuring them goes beyond a rename and risks changing which slot gets picked.

Since this is rename only, the compiler is the main check: every use of the old names has to be caught, including the `notEnought` arguments and the `revert` line. A test should confirm behaviour is unchanged. A harvest with too few items removes nothing and does not advance the state. A successful harvest charges the next state's price and rolls the current state's drops. With six slots, fruit placed in slots 3 to 5 is mirrored and fruit in 0 to 2 is not.